The test scene builds only part of the game. The building-pictures component has sprites for just Stadium and Lab. The plan shop, though, sells six plans: Stadium, Lab, ConcreteFAB, PetrolFAB, MedYerlesim and Carfix. Any plot that gets one of the other four has no picture. The cloud save has no buttons in the HUD, so tests cannot write money, diamonds and level to the database or read them back. The tutorial points at placeholder buttons for the home and its repair, not at the real ones. The scene should cover all of these so the plot, save and tutorial tests exercise real objects.

Right now the scene setup fills Binaresimleri.binaresimleri from a fixed two-name list, Stadium and Lab. The plots part now declares a PlanList of six plans, and the plot tests expect the shop rows to read Stadium, Lab, ConcreteFAB, PetrolFAB, MedYerlesim, Carfix. A plot built from any of the other four would look up its sprite by Binaname and probably find nothing. The simplest fix is to extend the same name list so there is one picture per plan. I could derive it from PlanList, but that field lives in another partial file. A literal list that matches it is clear enough, though the two must be kept in step.

The cloud save component silsonra exists in the game, but nothing in the scene creates it. I add it with Add<silsonra>("CloudSave"). Then I wire two HUD buttons, CloudSaveButton to loadfirebsedaata and CloudLoadButton to LoadtoUnityy. The method names are unclear. Judging by what they do, the first writes money, diamonds and level to the database, and the second reads them back into onlyONE. The save tests can then click these by name. I place this next to the energy buttons, since hud is already in hand there.

For the tutorial, evinkendibutonu and Homerepairbtn are currently bare placeholders made with Btn under TutorialTargets. The new plots code builds a home under the town with a HomeButton and a HomeRepairButton. I switch both fields to TutorialTarget, as the wash fields already use it. TutorialTarget looks up the path under CanvasGame, "Town/Home/HomeButton" and "Town/Home/HomeRepairButton". If the path is missing, it falls back to the same placeholder names and positions, -800,700 and -800,650. The scene stays buildable if the home part is not built. For the lookup to find the real buttons, the home must already exist when the tutorial is wired, so Plots() probably needs to run before this section. I need to check the order.

Tests should check several things. Every plan name has a picture, so a built MedYerlesim plot shows its sprite. Clicking CloudSaveButton writes the three values under the user's node, and CloudLoadButton restores them into onlyONE. The tutorial's home targets are the real home buttons, not the placeholders.